In the test harness, the modal forms that a test handles through a registered action are never disposed. They are left to the finalizer, and by then their fonts may already be gone. Those forms should be released deterministically when the test's cleanup runs.

Right now the Mensajes module intercepts modal forms. A message box has its text read by reflection and its DialogResult set. Any other form whose Name has a registered action has that action removed from Acciones and is then handed to it. The module keeps no reference to those forms afterward. The cleanup in Programa disposes everything in Application.OpenForms, but a modal form that has already closed is no longer in that collection. Nothing disposes it, so the finalizer does, and at that point its font may already have been torn down.

I plan to track each form that gets an action in an Atendidas list. The form is added before the action runs, so it is still recorded if the action throws. A new Cerrar then disposes every tracked form and clears the list, and Programa calls it after the OpenForms loop. Disposing a form twice should be harmless. I still need to declare Atendidas next to Textos and Acciones. A test should check that after cleanup each handled form reports IsDisposed and the list is empty.